The administrator-only settings window, for example the one showing the Fibu parameters, is opened through a plain Confirmation. Each module declares its own request property for it. The window should receive settings-specific data in a consistent way across modules, such as FibuExport and StartPage, without each module redefining the request.

Today the FibuExport view model declares EinstellungenViewRequest as a DialogInteractionRequest<Confirmation> with a KeepOpenStrategy. The StartPage view model declares its own identical property. A bare Confirmation can only carry a title and content, so the settings dialog has no typed payload. The duplicated declarations also drift independently. Both modules need the same thing, so I want the request to take a dedicated Einstellungen.EinstellungenNotification.

I am dropping the local property declarations in both view models and keeping the constructor assignments with the new notification type. This only compiles if the property is now declared once in shared code, probably a common base view model. That declaration has to change to the new type there, and every other module that assigned a Confirmation-typed request needs a look. The XAML triggers that bind EinstellungenViewRequest and any Raise calls must pass the new notification. A test should confirm the settings dialog still opens, still stays open under KeepOpenStrategy, and receives the notification type it expects.